The helper that turns a CSS property value string into a typed value, ResolveValueFromType, uses meaningless local names such as o1 and temp1. These make the parsing logic hard to follow when maintaining the report styling code. Please give the locals descriptive names. Parsing behaviour for every value type must stay exactly the same.

ResolveValueFromType takes a sample object and a string. It branches on the object's runtime type. For an Enum it parses the string case-insensitively after swapping '-' for '_'. For Unit it calls Unit.Parse, and for int it calls int.Parse. For an ArrayList it splits the string, strips leading spaces from each piece and collects the pieces into a new list. Whatever one branch produces goes into a local named o1, which is returned, or null if no branch matches. Inside the list loop, the trimmed copy is called temp1. Neither name says what it holds, so readers must trace the flow to see that o1 is simply the result and temp1 is the list entry being cleaned.

I'm renaming o1 to result and temp1 to item. This is a pure rename, with no change to control flow, parse calls or the null default. I'm not taking the chance to swap the while-loop trimming for TrimStart, because that would be a behaviour question rather than a naming one. Both locals are method-scoped, so no callers need updating. The existing style-parsing tests should still pass unchanged. If coverage is thin, a quick test should check that "x-large" maps to its enum member and that comma-separated lists lose their leading spaces.